On joint credit reports, a borrower's score can pick up the FACTA alert message from the co-borrower's credit file, because the lookup only matches on credit repository. Each score should use the alert from its own borrower's file at that repository.

For each score, the code looks for a FACTA alert fallback by taking the first CREDIT_FILE in the reply whose CreditRepositorySourceType matches crtype. On a joint report, there are CREDIT_FILE elements for each borrower at the same repository. The first match can belong to the other borrower, so a score for borrower B may get borrower A's alert message. The BORROWER lookup just below already filters on BorrowerID == bid. The credit file lookup needs the same filter, using AttributeVal("BorrowerID") alongside the repository check.

If no file matches both borrower and repository, FirstOrDefault returns null, as it does today when the repository alone finds nothing. I still need to check that the code further down handles a null corepair for borrowers who have a score but no matching file. A test should use a two-borrower reply with a file for each borrower at one repository and different FACTA alerts. It should check that each score gets its own borrower's alert whichever file comes first in the reply.